The test that posts a delivery and then invoices the receipt proves that invoice loading finds two lines. It does not prove that the receipt lines list (frmReceiptLines) would show those same open lines. The view that feeds that list could stop reporting them and nothing would catch it. The test should also pin the count from the view.

Today the test posts the order with boTransferPost_Normal after UpdateQtyToPost(boDelivery_Post). It then creates an invoice and asserts that aoInvoice.LoadReceipt returns 2 for the receipt. That covers the business-object path only. The receipt lines list reads its rows through POD_ReceiptEntryVw instead, so a change to that view or to the posting data it relies on could hide lines from the form while the test still passes.

I'll add a direct scalar query through _db before the invoice is built. It counts rows in POD_ReceiptEntryVw for receipt.Current.ID where DocType = 0, Status = 0, EntryType = 2, Correction = 0, and Quantity <> QtyInvoiced, and expects 2, matching LoadReceipt. I'm copying that filter set from what the form is meant to use. That choice needs checking against frmReceiptLines so the test stays in step with the form's real filter. Comparing against LoadReceipt alone wouldn't exercise the view at all. Running the query before invoicing means that no line has been invoiced yet at that point.